The console player offers no way to press the phone's Back key. Scenes like the title probably react to Back, for example by confirming an exit or closing a popup, and that path can't be driven or tested from typed commands. A "back" command should simulate that key press.

Today the command dispatcher handles click, touch, drag, type, wait, screen and quit. Anything unrecognised falls through to "unknown command". On a phone the Back key shows up to Unity as KeyCode.Escape, and game code probably checks for it only when Application.platform is Android. So pressing Escape alone may not be enough. I'll add a "back" case that calls a static Back(). Back() sets the platform to Android, holds Escape down for a single frame through Input.SetKey and Loop.Step(1f/30f), then releases it.

One frame matters. Code that polls GetKeyDown should see one press, not a held key that repeats. Setting the platform is global state and Back() leaves it set. The new opening tests already put it back to LinuxPlayer in Dispose, and other callers may need to do the same. Errors go through the existing catch, which prints the command name and the message. I'll update the header comment to list "back". A test should press Back on the title and pin down the response that scene gives it, which still needs a look.